The code that builds the set of file extensions to associate from the checkboxes is hard to read. Each checkbox is tested with a negated nullable comparison against false, so it needs a comment explaining that only a true box counts and an indeterminate one counts as unchecked. Readers have to work through lifted-null rules to confirm the result. I want these checks written so their meaning is obvious at a glance, without the explanatory comment. Behaviour must stay exactly the same: checked boxes add their extension, and unchecked or indeterminate boxes add nothing.

Right now each of the eight checkboxes (Sav, Dsv, Dat, 0, Pcd, Pgt, Pgf, Pga) goes through the form `!checkBox.IsChecked == false`. It ORs the matching `Functions.FileExtCOM` flag into `FileExts`, which starts as `None`. `IsChecked` is `bool?`, so the negation is lifted. True becomes false, false becomes true, and null stays null. Comparing against false then holds only for the original true. The result is correct, but the comment above the block exists only to explain that double inversion. That shows how much effort the expression costs a reader.

The plain form is `IsChecked == true`. For a nullable bool it is true only when the value is true, and false for both false and null. That matches the current truth table for all three states, so I can drop the comment about lifting. The comment that stays, saying that each checked box adds its flag and an empty selection stays None, still describes the code correctly. I prefer `== true` over `GetValueOrDefault()` or `?? false`. The rest of the project already uses `IsChecked == true`, for example `radioButtonBytes.IsChecked == true` when enabling the text slots, and the symbols dialog check is being reduced to `result == true`. Keeping one idiom everywhere helps more than choosing a slightly shorter one.

Related cleanups go alongside this one. Button-trigger code drops redundant `!= null` guards after `== false`, and `? true : false` ternaries become plain comparisons. A `ByteEquals(...) == false` becomes a negation, and `!(Length < n)` becomes `Length >= n`. All of them should keep behaviour the same, and I have to check each one against null the same way. In the trigger code, `IsChecked == false` is already false for null, so removing `&& IsChecked != null` changes nothing. Nothing outside these expressions should need to change. The flag enum and whatever consumes the combined `FileExts` value stay as they are.

A test should fix the three-state mapping for each checkbox. Checked adds its flag, and unchecked or indeterminate adds nothing. It should also check that no selection yields `FileExtCOM.None`, and that several checked boxes yield the OR of exactly their flags. If the dialog logic is hard to reach from a test, a small table over true, false and null that compares the new expression with the old one is probably enough to confirm they are equivalent.